The public field on NotionalStepRule is named calculationPeriodDateReference, but the FpML element it maps to is calculationPeriodDatesReference. The field name should match the element name so that callers find it under the name they expect from the FpML schema and the class stays consistent.

NotionalStepRule declares a public Reference field called calculationPeriodDateReference and builds it with the element name "calculationPeriodDatesReference". InitElements then registers it with a count of 1. So the XML side already uses the plural "Dates", and only the C# identifier is singular. The mismatch is purely in naming, but it is a public field, so anyone writing code against FpML names looks for calculationPeriodDatesReference and does not find it.

I'll rename the field to calculationPeriodDatesReference and update the elements.Add call in InitElements to use it. The string passed to the Reference constructor stays as it is, so serialized output should not change. I could keep the old name as an alias, but a second field pointing at the same Reference adds confusion for little gain. Since the field is public, other code in the project that uses the old name probably needs updating, and I still need to search for it. A test should check that the element name is unchanged and that the renamed field is what InitElements registers.